The evaluation categories page no longer lines up with the sub-factor enum the rest of the application now uses. Its column-to-criterion map is keyed on the outer `SousFacteurCritereJustification` type rather than the nested enum of sub-factor values. It also spells two members in ways that do not match that enum: `EffortMental` and `Inconvenients`. The view model and the report routine refer to `EffortIntellectuel` instead. The page should map each grid column to the same sub-factor values the view model works with, so selecting a column identifies the right criterion.

Today the page builds a lazily created dictionary, `Colonnes`, that maps each of ten sub-factors to a fixed grid position from 2 through 11. The order is Formation, Experience, Dexterite, Imputabilite, Communication, Supervision, then the mental effort entry at 8, Concentration, EffortPhysique, and the inconvenience entry at 11. `GetCritereIDByColonneIdx` inverts that map with a LINQ query and returns the matching key. The view model and the report routine now consistently use the nested enum of `SousFacteurCritereJustification`, with members such as `NonDefini`, `Formation` and `EffortIntellectuel`. This page still types its keys and return value as the outer type. It names `EffortMental` and `Inconvenients`, which is probably why it no longer builds against the renamed enum.

I want the smallest correction that keeps the page's behaviour identical. I retype the dictionary, its backing field and the lookup's return type to the value enum. I also swap the two mismatched member names for `EffortIntellectuel` and `Inconvenient`. I am not replacing the map with header-based lookup or integer keys. The doc comment says the indices double as Columns indexes and DisplayIndex values, so they must keep following the XAML order, and I leave every position number as it is. I refer to the enum unqualified here, whereas the view model qualifies it through the outer class. Whether that resolves depends on the imports in this file, and that still needs a look.

One edge case is positions 0 and 1. No key matches them, so `FirstOrDefault` returns the enum's default value. I need to confirm that the default, zero, is `NonDefini` in the value enum. Otherwise clicking one of the first two columns would silently select a real sub-factor. Callers of `ColonneSelectionne` and `GetCritereIDByColonneIdx` on this page probably pass the result on to the view model's `CriterJustIdSelectionne` or to `ToSousFacteurCritereJustification`. Those call sites should be checked so the types agree without implicit integer conversions hiding a mismatch.

A test should pin down the mapping. Each index from 2 to 11 should return the expected enum member, with 8 giving `EffortIntellectuel` and 11 giving `Inconvenient`. Indices 0 and 1 should return `NonDefini`. The integer value behind each member should also match the `criter_just_ID` the report routine sends as a SQL parameter, so a column selection on the page and the data loaded for it refer to the same criterion.